Objects using MoveInWind don't really lean with the wind. Their look direction mixes the wind's vertical component with raw quaternion components of their rest rotation, so they ignore which way the wind actually blows. They should turn to follow the full wind direction, inside or outside.

Right now MoveInWind builds its target direction from originalLocalRotation.x and originalLocalRotation.z, which are raw quaternion components and not angles or directions. Only the y comes from the wind vector. The resulting look rotation therefore depends mostly on the rest pose and barely on the wind. Since the horizontal wind in Weather is the dominant part, the objects hardly respond. The direction should be the wind vector itself: windVelocity when insideOnly is set, otherwise outsideWindVelocity. I'll keep the existing sqrMagnitude guard so that calm air, where LookRotation has no usable direction, still skips the update.

The same mix-up appears in the leaf ApplyWind code and in the candle flame in CandleAnimations, so those should change in the same way. The flame also needs its own fixes while I'm there. Its scale compounds because it multiplies the current value instead of a stored original. Its windTime ignores Time.deltaTime. A test should check that the candle flame's forward vector visibly leans once windMag is above a small threshold, and that its scale stays bounded near the original.